The registry repair code is hard to read because its local variable names say nothing useful, and some mislead. In the repair routine, a key that may come from HKEY_CURRENT_USER is held in a variable named for HKEY_LOCAL_MACHINE. Elsewhere there are names like o2, b, b2, binaryF1, rkey and rkey2, and a stream seek passes a bare zero for its origin. Nearby code has the same problem. I want these names to describe what they hold, so reviewers can follow the backup-then-delete flow without tracing every assignment. Behaviour must not change at all.

The repair method opens the target key under whichever hive the error names. It serialises a RegistryKeyBackup of either the whole key or a single value into the repair's BackupFileData, and then deletes the key subtree or the value. All of that is fine. The trouble is that almost every local hides its role. HKLM_KEY is assigned from Registry.CurrentUser in the HKEY_CURRENT_USER branch, so the name is wrong half the time. b and b2 are a backup object and a "value was found" flag. rkey is the parent of the key being deleted, and rkey2 is the key whose value is being deleted. In Equals, the cast argument is called o2.

I want to rename in place rather than restructure, so the review stays trivial. HKLM_KEY becomes errorKey, b becomes backup, binaryF1 becomes formatter, rkey becomes parentKey, rkey2 becomes valueKey, b2 becomes valueFound, and o2 becomes other. The names parentKey and valueKey matter most. The DeleteKey branch opens the key one level up, splitting at the last backslash, and calls DeleteSubKeyTree on it. The DeleteValue branch opens the error's own key. The new names make that difference plain. I could pull the repeated hive switch into a helper, since it appears three times, but that changes the control flow, and some branches return early from inside catch blocks. That belongs in separate work.

The stream seek currently passes 0 as its origin argument, which only compiles because a literal zero converts to any enum. Writing SeekOrigin.Begin gives the same value and says what it means. The explanatory comments already in the method, such as the ones on the int cast, the case-sensitive name match and the Replace call, describe behaviour that does not change, so they stay as they are.

Other files get the same kind of cleanup. The reverse path that deserialises BackupFileData with BackupTypeBinder also uses binaryF1, so it should become formatter too, for consistency across the save and restore sides. The CLSID scan section uses ComponentLocation1 through 3 and FileName1 through 3. Those map onto InprocServer32, ToolboxBitmap32 and LocalServer32, and the names should say so. One static backing field has a double-underscore prefix, __Enabled, which I'll shorten to _Enabled. FormatType takes a string parameter named Type, which reads like System.Type, and calls ToString() on it needlessly. Renaming it to TypeName and dropping the ToString() calls changes nothing, because the value is already a string. In every file, I have to make sure each use of a renamed identifier is updated, and that no new name collides with a field or another local in the same scope.

Nothing observable should change. The Equals comparison still checks Hive, Key, Value and RepairAction. The serialised bytes are the same, because only local names change and the serialised RegistryKeyBackup object does not. The early returns and Failed assignments stay exactly where they are. One thing I'll confirm is that nothing reflects on these local names. Locals never reach BinaryFormatter output, so this is probably a non-issue.

A test should pin down the round trip. It should create a throwaway key under HKEY_CURRENT_USER with a known value, run the DeleteValue repair, and assert the value is gone and Failed is not set. It should then reverse from BackupFileData and assert the value is back. The same should be done for DeleteKey with a nested subkey. The test should also cover a key that is already missing, where BackupFileData stays null and Failed stays false. Those cases should pass both before and after the rename.